The table loaders for parts and text read a TextAsset through a variable called `pair` and copy each line through throwaway `tmp`/`str` variables. The names are misleading and the code is noisy. It should read clearly, and behaviour must stay exactly as it is.

Table_Parts declares `TextAsset pair = null`, assigns it from `Resources.Load(INI.s_PartsTable)` in a separate statement, and reads `.text`. It then splits the contents on '\n' and adds each piece to an ArrayList through a redundant copy from `tmp` into `str`. Table_Text has the same shape, using `INI.s_TextTable`. Nothing is broken. The name `pair` just suggests a key/value structure that isn't there, and the extra locals add nothing.

I'll declare `textAsset` with its initializer in one statement, rename the loop variable to `line`, and add it directly. I'm doing both files the same way so they stay parallel. I'm deliberately not fixing the null dereference when the asset is missing, or the different header-skip counts, because those would change behaviour. That keeps this a pure rename.

A test should load both tables and confirm the parsed row contents are identical to what they were before. That includes CRLF input, where the later Trim still removes the '\r'.